The signal-processing helpers in this class are hard to read and review. Local variables carry meaningless or misleading names, such as an array called a "median buffer" that actually holds a window mean, generic "StrategyData" arrays, and numbered temporaries. There are also redundant casts and throwaway variables that exist only to be returned. I'd like these routines tidied so each local name says what the value is: baseline filter, smoothing filter, Gauss elimination, polynomial fit and spline interpolation. Every numeric result must stay exactly the same, because downstream measurements depend on it.

The baseline routine is where the naming hurts most. It runs 20 passes of iterative peak clipping. It copies the input into a working baseline, pads a copy by repeating the edge samples `(WindowWidth - 1) / 2` times, and takes a sliding mean over `WindowWidth` samples. Any point above that mean is lowered to the mean. The window then grows by 4 for the next pass. Right now the arrays are called `StrategyData`, `data_temp2_3`, `data_temp4_7`, `data_medianbuffer1_2/1_3` and `data_firstfilter1_5`. A comment has to explain that the "median" buffer is really a mean. I'll give each one a name for its role: baseline, padded, widened, window, localmean, residual, corrected. Once the names are accurate, that apologetic comment can go.

The window allocation is `new double[j + WindowWidth - (j)]`, which always works out to `WindowWidth`. Writing `WindowWidth` directly allocates the same length and removes the confusion. The aliasing at the end of each pass stays: the padded array is set to the baseline array, so the next pass pads the clipped signal. The padding step always allocates fresh arrays, so it never writes into the baseline, and that aliasing does no harm. I'll keep the comment about it and update it to the new names. The widened array starts as null, but it is always assigned, because `WindowWidth` starts at 7 and only grows, so the padding loop always runs at least three times.

Elsewhere the changes are mechanical. In the smoothing filter I'll rename `StrategyData` to `filtered`, including in the comment about the fourth-from-last tail fix-up. The catch block can return `new double[Form1.CCD_DATA_PACK_SIZE]` directly. In the Catmull-Rom interpolation, `num1..num4` are the four control points and `uint1..3` are powers of the parameter, so `p0..p3` and `u`, `u2`, `u3` follow the usual spline notation. I'll rename `spare` to `outputlength`. The spline expression can be written straight into `process[t]` without an intermediate variable. In the Gauss elimination, `gus` is the row multiplier, so `factor` fits. `Polyfit`, `Linear` and `Cal_Guass` can return their call results directly.

The one edit that could change behaviour is dropping the `(float)` cast in the block average. That is only safe if `block_sum_signal` is already a floating type. If it were an integer, removing the cast would turn the line into integer division and silently truncate the averages. I still need to check its declaration before I touch that line. The operand order and arithmetic in the spline formula have to be copied exactly, so the double results come out bit-for-bit the same.

I'm not fixing any of the existing behaviour here. That includes the catch path returning an array sized to `Form1.CCD_DATA_PACK_SIZE` rather than `lenght`, and the documented interpolation limits, such as all zeros when `Form1.CCD_DATA_PACK_SIZE` is at least 2048, or unwritten tail samples. Those keep their comments as they are. Changing them would mix a behaviour change into what should be a pure readability pass. Method names and signatures stay the same, so no callers need updating.

A test should pin outputs for fixed inputs: run the baseline correction, the smoothing filter, `Polyfit`/`Linear` and the interpolation on known arrays, and compare element by element against values captured before the rename. The inputs should include a signal with sharp peaks, so the clipping path runs, and one that would go negative after subtraction, so the clamp to 0 is exercised. One more case should check the block average with a sum that doesn't divide evenly by `block_size`, to show that no truncation crept in.